A few local names in the TV signal search and sound self-test code describe something other than what they hold, and some temporaries only pass one value along. The proximity check is named as if it tested horizontal-only movement, but it actually tests whether a reading is within 3 units of the previous one. The sorted row of grid cells is called x. These make the code harder to review and to change. Rename and inline them so that each name says what it holds, with no change in behaviour.

In TvSignalSearch the early-return guard for a new reading is stored in horizontalOnly. It is true when there is a previous position, the stage matches previousStage, and the 2D distance between the previous and current X/Y is below 3. The comment above it already describes this as being "within 3 units horizontally of the last accepted one". The name suggests the reading moved only horizontally, which is a different condition. I'll call it nearPrevious, which matches the comment and the comparison. The check itself stays as it is, and so does the rule that only accepted readings update the previous position.

In the strip-building loop the sorted row is called x. That makes x[i].X read like a coordinate of a coordinate. Renaming it to cells fits the comment about each cell covering ±1 around its point. The gap threshold of Cell + 0.2f stays, the loop bound i <= cells.Length stays, and the final strip is still emitted when i reaches the end of the row. The ±1 edges keep Z from the start and end cells. In TvSoundSelfTest.Run the objects local exists only to pass an empty array to GameFrame, so I'll pass Array.Empty<GameObject>() directly. The argument order stays identical.

This is a readability pass, so I'm applying the same idea in the main window code changed alongside. seenSessions only records sessions whose original mute state was restored, so restoredSessions is the better name. The one-use changed flag and outer alias are inlined. The ternary that gives "--.- м" on both sides of demoMode becomes a single fallback. No test should change behaviour. The existing self-test should still pass, and strip output for a known candidate set should be identical before and after. I'll also check that no other code refers to these locals by name, though as locals that is unlikely.